F4 on a file of a connected SFTP server refuses with "Only local files can be edited here.", so remote files can only be viewed, not edited. Users expect it to behave as in the terminal: edit a private copy kept in the profile, and change the server file only when they save back over the version they reviewed. Broken entries, links and special files should still be refused.

Today "file.edit" is registered with LocalFileRefusal as its guard, so the command is offered only when the focused item has a FileSystemPath. EditAsync repeats that check: an item without a path gets the "Only local files can be edited here." notice. Local editing itself is fine. It runs the "edit" association through RunAssociationAsync and falls back to Shell.Edit, and I leave that path as it is. Server files need a different route. There is no local path to hand the editor, so the work goes through an edit session that keeps a private copy and saves it back later.

I put a separate EditRefusal on the command rather than loosening LocalFileRefusal, because "file.openWithSystem" still depends on LocalFileRefusal for local-only behaviour. EditRefusal allows an sftp item only while _remote is set and the item is an ordinary file: not Broken, SpecialFile or Link. An sftp item that is not an ordinary file gets its own refusal, "Focus an ordinary server file to edit it.", and every other case falls back to the local refusal. In EditAsync I branch to EditServerFileAsync when the parent scheme is "sftp" and _remote is non-null. Otherwise I widen the message to "Only local and server files can be edited here." The old Edit sessions listing goes away in favour of the new session store, so its menu wiring probably needs a look. A test should connect to a test server and press F4 on a file. It should check that the editor changed only the private copy, that the server file still holds its old content until Save back, and that a kept session can be discarded.